The shared utilities file in DataProcessingBlocks still imports the QuickBooks Online SDK (Intuit.Ipp.*), the DataAccessLayer mapping namespaces and DataMigration. This ties the desktop list-import code to assemblies it should not need. It should build and work without them, and list imports should keep working as before.

The top of this file brings in Intuit.Ipp.Data, DataService, QueryFilter, Core, Utility, Exception and ReportService. It also pulls in a set of DataAccessLayer mappings (Quickbooks, PayPal, ExportData, Customer, Bill, Invoice, PO, SalesReceipt), plus DataAccessLayer and DataMigration. My plan is to split CommonUtilities into partial pieces. The members that the list imports call, such as sending an entry as an XxxAddRq or XxxModRq over the desktop QBXML session, go into their own partial file that needs only System, System.Collections.Generic, System.IO, System.Xml and Interop.QBXMLRP2Lib. Once the online and export code no longer lives in this file, these directives serve no purpose.

I could leave the directives in place, since unused usings are harmless to the compiler. But once the Intuit and DataAccessLayer assemblies are no longer referenced, these directives would stop the file from compiling, and that dependency is exactly the tie I want to cut. QuickBookEntities, TransactionImporter and System.Linq stay.

Another file drops its DataProcessingBlocks.Core.IIF.Lists import in the same way. I still need to check every remaining member here for any leftover Intuit or mapping types, probably including exception handlers.

A build without those references is the real check. I also want a list import that still produces a correct Add request, and a Mod request with ListID and EditSequence placed first.